The damage meter's public static field is spelled `currentDamge`, and the misspelling has spread. Every script that reads or writes the bus's remaining damage budget has to copy it, including the coin payout, the collision handler, the engine-sound and breakdown logic, and the driving tests. Comments copy it as well. The field should be spelled correctly everywhere it appears, so the name is searchable and readable and new code stops inheriting the typo. Behaviour must not change: the meter fill, the health-offer thresholds, the payout, the sounds and game over should all work exactly as they do now.

The meter holds a public static float, `currentDamge`. `Start` sets it to 200. The update reads it against 150 and 300 to decide when to show the rewarded health offer. It also drives the image `fillAmount` as the value over `TotalDamage_Allowed`, halved when `TerrainDetector.isHalfLife` is true, and it is clamped to zero when it drops to zero or below. Nothing is wrong with the logic. The problem is only the name, and it is public and static, so other scripts bind to it directly.

I'll rename it to `currentDamage` and leave every use as it is. I won't add a property or alias with the old name, because that would keep the typo alive and leave two ways to reach the same state. I'm also not touching `TotalDamage_Allowed`'s casing. That is a separate convention question, and this is meant to be a spelling fix only. The comments in the class summary and elsewhere that mention the field get updated too, so they still match.

Because the field is public, every reference has to move at once or the project won't compile. The known readers and writers are:
- `CoinsScript`, for the damage-cost payout.
- `DamageOnCollision`, which assigns it from `bus_Script.totalDamage_Allowed`.
- `BusMovement`, for the 60% engine-clip switch and the `<= 0` breakdown check, plus two comments.
- The `DrivingTests` assertions.

I should still search the whole project, including scene-bound scripts, for any leftover `currentDamge`. A static field isn't serialized, so inspector data shouldn't be affected. While I'm in those files I'll fix two other misspellings the same way. In `CoinsScript`, `intermidiateCoinsForAnimation` becomes `intermediateCoinsForAnimation`. In `BusMovement`, the private `hightSpeedSteerAngle` becomes `highSpeedSteerAngle`. Both are private, so only their own files are affected.

For tests, the existing driving test already covers the behaviour I need to keep. It expects 180 after twenty wall hits, a 0.9 fill on `HealthMeter`, and 0 with game over after the water collision. It only needs the new field name. If it passes unchanged apart from that, the rename is shown to be purely cosmetic.